Result status checks across the app's view models are inconsistent. Some compare against NetworkServicesApiResponse.SUCCESS, while others compare against ResultState.Success. The success checks in the version-control screen should use the same single status representation as the rest of the app, so API results are read one way everywhere.

In VersionControlViewModel, two places decide whether an API call succeeded by comparing result.Status with NetworkServicesApiResponse.SUCCESS. The first is after SkipThisVersion. When it succeeds, the code fetches user info and navigates to COURSE_ROUTE. The second is in the user-info path, where success means storing the phone number and ck. Other view models have the same check. PrelimsTestViewModel uses the same constant, and NoticeBoardViewModel compares against ResultState.Success. Result statuses are moving to a single Status enum, so these comparisons have to use Status.Success or they will stop matching the type of result.Status.

This is a value swap only. The branches stay exactly as they are, so success still triggers navigation and storage, and failure skips them. I'll check that the service methods here really return Status. I'll also look for any leftover uses of the old constants elsewhere, because a mixed state could compile but silently never match. A test should confirm that a successful SkipThisVersion result still navigates to the course route, and that a non-success result does not.